Opening the 补丁订阅 page in the server tool's settings window can leave the window unresponsive. The subscription list, the version combos and the tree are filled on a separate thread that works directly on the controls. Mono's X11 driver cannot be entered from two threads at once, and the same thing happens on each return to the 已有订阅 tab. Users who open the page, switch to 订阅 and back, and then move on to 其它设置 can find the window frozen. The window has to keep answering through that whole sequence. A test should catch it if it ever freezes again.

Right now, when the subscriptions page loads, it builds a ThreadStart for InitMyTree and runs it on a new Thread. tabControl1_SelectedIndexChanged does the same with FillLst whenever tab 0 is selected. Both methods fill CheckedListBox, ComboBox and tree controls, which belong to the window's thread. The tests know this is fragile. They wait with Ui.WaitQuiet, which sleeps without pumping messages because "Mono's X11 driver is not safe to enter from two threads at once", and then add an extra Thread.Sleep(500). That is a workaround for a race. It is not a guarantee, and a real user's message loop keeps pumping the whole time.

The cause is touching controls off the UI thread. I could wrap each control access inside InitMyTree and FillLst in Invoke, but there are many of them. That work is mostly control manipulation anyway, so the worker thread buys nothing. The simplest fix is to keep the ThreadStart delegates and hand them to the control's BeginInvoke instead of starting a Thread. The work then runs on the window's own message loop, after anything already queued. One caveat: the existing comment says exceptions inside InitMyTree escape the surrounding try. That still holds, because a BeginInvoke callback runs later, outside that block. I'll reword the comments to say the work is queued to the UI thread, including the note after "增加订阅信息成功" where tab 0 is reselected.

The tests need to change with this. WaitQuiet is now wrong. Not pumping would stop the queued fill from ever running, so I'll delete it and use Ui.Wait, which pumps. Instead of sleeping, I need a deterministic sync point. BeginInvoke'ing a trivial delegate that sets a flag, then waiting until the flag is set, proves that everything queued before it has run. I'll call that after SubscriptionsPage's wait and after btEdit_Click. The edit reselects tab 0, which queues FillLst, so the list has to be refilled before the test looks for "固定资产".

For the regression test I want the real user path. The tray StartForm opens SettingForm via menuSetting_Click, with GloableVariables.isActive set to false. Then the test opens the subscriptions page, goes to tab 1, back to tab 0, then Row(0, 3). After each step it waits for a queued delegate to come back. Finally it asserts that ctrlBaseSetting is the control in pnlMain and closes the window. If the window deadlocks, the test itself would hang. So it runs on a separate background thread, the outer test joins with a 30-second limit and fails with "the settings window stopped answering". Any exception is captured and asserted null, so assertion failures inside the thread still surface.

Edge cases include BeginInvoke before the control has a handle. The page is shown when the fill is queued, so that is probably fine, but it needs a look. On timeout I also clear the shared form field, so later cleanup doesn't try to touch a window owned by a hung thread.